The loop that collects the distinct row indices of the selected grid cells uses a loop counter named `toolSelect`, which suggests a tool selection rather than a position in the selected-cells collection. Rename it so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `dataGridView1.SelectedCells` by index. For each cell whose `RowIndex` is not yet a key in `rowHasSelectedCells`, it appends that row to `selectedRows` and records it in the dictionary. The result is the distinct rows, in the order their cells first appear. The logic is fine. The problem is the counter name `toolSelect`, which says nothing about what it indexes. It is probably left over from copying code near some tool or menu handler, and it makes the three lookups that use it read oddly. I'm renaming it to `cellIndex`, since it indexes the selected cells.

I could restructure the loop instead, for example with a foreach, by using a HashSet in place of the dictionary, or by caching the current cell in a local. That would widen a rename into a logic change, so I'm keeping this to the rename only. The counter is declared inside the for statement, so every use is inside the loop and nothing else in the file needs to change. No new test is needed. Any existing test of row collection, such as one where several selected cells share a row and that row comes back only once in first-seen order, should still pass unchanged.